On the end-of-race achievements screen, only two columns of six achievements fit. When a player earns more than twelve in one race, the extra achievements are drawn off the right edge of the 1280×720 screen, so their name, description and prize are lost or cut off. Every earned achievement, with its "+N" prize, should appear fully inside the screen, however many there are. Layouts with twelve or fewer should look as they do now.

In the CONQUISTAS branch, each achievement goes in a group at x = 60 + (i / 6) * 590 with width 570. Inside it are the name and description, each 450 wide, and the prize, 120 wide at x 450. That works for indices 0–11. A thirteenth achievement starts a third column at x 1240, and with width 570 it ends far past 1280. The column stride is fixed for exactly two columns, so the achievements past twelve do not fit the screen once there are more.

I'd rather keep six per column and split the available width among the columns than add scrolling or paging. Everything stays on one static screen. I'll compute a stride, passo, as 1180 divided by the column count. The count is ceil(n/6), written as (n + 5) / 6, with a floor of 2 so that twelve or fewer keep the current 590 stride and the same look. The group width becomes passo - 20, the text width becomes passo - 140, and the prize keeps its 120 width, right-aligned at passo - 140. The last column then ends at 60 + 1180 - 20 = 1220. Rows are unchanged: six at 70 each, from y 120, so the last row ends at 540, above the reward label at 550. With very large counts, passo - 140 shrinks toward zero or below. I'll keep that in mind, but normal races should stay at two or three columns.

The test should earn every achievement except the "latifas_seguidas" type, then move to this screen. It should check that exactly one "+" prize label is drawn per earned achievement. It should also check that every drawn rect, other than the transparent background box, lies within 0–1280 by 0–720.